The app reads its per-user settings (InstallPath, Cheat_Database) from registry keys under several different vendor names, so some forms, Contribute among them, miss values that others find. Every reader should use one vendor key so all settings resolve from the same location.

Contribute's load handler reads InstallPath from HKEY_CURRENT_USER\Software\ZenveVan LLC\Project Unification. It appends "Contribute.rtf" directly to that value and loads the file into RichTextBox1 only if it exists. Other readers use different vendor segments. FAQ and CodeImport use ZenveVan LLC. Readme, RefreshCodeList and UpdateCRC1 use Fabrikam Software. ModCode uses Northwind Softworks. Whichever key the values were actually written under, some forms get Nothing back. In that case Contribute looks for a bare "Contribute.rtf", which probably fails, and the box stays empty.

I'm pointing every GetValue call at Example Software Company. A shared constant would stop this drift from recurring. For now I'm keeping the per-form literal the code already uses so the change stays mechanical. The code that writes InstallPath and Cheat_Database, including any installer or settings form, still needs a look so it targets the same key. Values stored under the old names won't be picked up.

The trailing-backslash requirement on InstallPath stays as it is. A test should set both values only under the unified key and check two things: that Contribute, FAQ and Readme load their RTF files, and that the database-backed modules open the configured database.